The OCPpay service code that calls the YKT endpoints (info, pay, cancel, and the Q-info, Q-pay and Q-pay-cancel calls) no longer resolves its references to the shared POS config, login environment and HTTP helper. The bare `Common.` prefix now binds to the wrong place, so the project does not build cleanly and the payment calls cannot ship. These references need to point unambiguously at the shared POS common code. All six calls must behave exactly as before: same URLs, same headers, same signing and the same result handling. A broken using directive elsewhere in the project should also be cleaned up.

Each of the six methods builds its URL as `YKTurl` plus a relative path from `Common.SysConfig` (URL_YKTINFO, URL_YKTPAY, URL_YKTCANCEL, URL_YKTQINFO, URL_YKTQPAY, URL_YKTQPAYCANCEL). It assembles the signed set and a header dictionary with `appVersion` from `Common.SysConfig.Version`, plus noncestr, timestamp and apptoken. It adds `tenantid` only when `Common.SysEnvironment.LoginData` and its `OperatorData` are both non-null. It adds `sign` last and posts through `Common.SysHttpHelper.HttpPost<ApiResponse>`. All of these lean on a short `Common` name.

That short name is the problem. The file sits in `Evmetor.Client.WinApps.POS.SmartPosPro.SerivceDAL.OCPpay`. C# looks up a leading identifier starting at the innermost enclosing namespace and moving outward. So if any namespace or type called `Common` lives at a closer level, say under SmartPosPro or SerivceDAL, `Common.SysConfig` binds there first and fails to compile. The intended target is `Evmetor.Client.WinApps.POS.Common`, which another file imports by that full name. That is probably what is happening now.

There are a few ways to fix it. I could add a using alias at the top of the file, or write the fully qualified name with `global::` at every site. I prefer writing `POS.Common.` instead. Lookup of `POS` walks outward and should land on `Evmetor.Client.WinApps.POS`, so `POS.Common` names exactly the shared namespace. It stays short, matches the relative style the file already uses, and keeps each call site self-describing. An alias would add a new name readers have to learn. `global::` is the most robust, but it is noisy across roughly thirty references. One thing still needs a look: whether any intermediate namespace also contains a member called `POS`, which would cause the same trouble one level up. I expect not.

The change must leave behaviour untouched. Header insertion order stays the same. `sign` is still added after everything else, and the comment warns that the body must not change after signing. The `tenantid` condition keeps both null checks in the same order, so a null `LoginData` still short-circuits before `OperatorData` is touched. The early return when `retResult.Message` is non-empty is unchanged. I am only re-qualifying names, not restructuring, so none of the comments about the shared nonce, timestamp and token need updating.

I need to be thorough and replace every `Common.` use in all six methods: the URL line, the `appVersion` header, both halves of the login check and the HTTP call. A single one left behind would keep the build broken. Separately, another file has a `using` for `MellaFen.Client.MQ` that is split oddly across two lines and probably no longer resolves. I'll remove it, after confirming nothing in that file still uses a type from that namespace. Other files in the OCPpay area, and any sibling that uses a bare `Common.`, probably have the same problem and need checking.

For tests, the first gate is a clean build. Beyond that, a test around each of the six calls should confirm three things. The posted URL is `YKTurl` plus the matching `SysConfig` path. The headers carry `appVersion` equal to `SysConfig.Version`, along with the nonce, timestamp and token. `tenantid` appears only when both `LoginData` and `OperatorData` are set. Those checks catch a wrong binding that compiles but pulls the wrong config.